Several comments in the remote client name enum values that do not exist in the code. Examples are "Write" and "ConnectionInhibit" in the parameter-power access check and the PICS state fallback. These stale names mislead anyone reading the access rules. The comments should name the values the code actually compares against, so readers can trust them.

IsAccessSetParameterPower returns true when the location has IsSetParameterPower or its UserLevel is below UserLevel.Customer1, and also a "PLANTCTR" process exists and ControlType is not ControlType.PICS. The comment above it talks about ranking above "Write" and says "ConnectionInhibit" always blocks. Neither name is used in the condition. The measurement loop has the same problem. It fetches the detailed state from PICS when the measurement has no "WTUR1/Tur1/TurStDtl" signal, ControlType equals ControlType.PICS and IsAccessOpState holds. Yet its comment says "the link is ConnectionInhibit". The comments are simply wrong about which values are tested, so I only rewrite them to say Customer1 and the PICS control type.

I keep the explanation that lower UserLevel values rank higher, because the strict less-than against Customer1 still works that way. I leave the logic alone. This is a comment-only correction, so it has no behaviour to test. The related comments in other files have the same kind of stale names and get the same treatment: SERVICE, CUSTOMER, WECUser, Administrator, NONE and I10Min become Service2, Customer1, Customer3, Developer, Undef and Minutes10. The interval mapping comment and the CS_BCSa label also get the real names.